The advanced noise diagnostic window is supposed to turn off the device's automatic updating (header, data table and trend variables) while it is open and turn it back on when it closes. The existing test of that window saves a session but never checks this. If the window forgets to restore updating, the device stays silently frozen afterwards. The test should catch either half of this behaviour breaking.

Right now the test creates bp20, opens Form_Diagnostic_Noise_Advanced inside a using block, calls Show, runs the analysis and presses button_SaveSession. Nothing in it looks at bp20.auto_HeaderVariables, auto_DataTableVariables or auto_TrendsVariables, so the suspend/restore contract goes untested. I also don't know what state those flags are in on a freshly built device, so a "restored" check would mean nothing unless I set all three to true before building the window. Then I check that auto_HeaderVariables.UpdateEnabled is false right after form.Show(), which shows the window has taken over. Checking one flag there is enough to prove the suspend path ran.

For the restore side there is a catch. The using block only disposes the form. The restore logic probably sits in a closing handler, and I don't think disposing a shown form reliably fires FormClosing or FormClosed. So I call form.Close() explicitly after the save assertion and before leaving the block. After the block I assert that all three flags are true again. That is where a partial restore would show up. The later file checks on C_*.ude stay as they are. Closing before them should be harmless, because the save has already finished by that point, but it is worth confirming that Close doesn't delete or rewrite anything in dir.